The date setters on the form classes all write `string.IsNullOrEmpty(value) ? (DateTime?)null : DateTime.Parse(...)`, and the `(DateTime?)` cast is just clutter. The same pattern appears across many form files. I want these assignments tidied to the plain form, with no change at all to how dates are parsed, cleared or notified.

In this file both setters for `_created` pick between null and a parsed date. One parses with culture-dependent `DateTime.Parse`. The other turns the masked blank "  .  . " into an empty string and parses with `DateTime.ParseExact` using "d.M.yyyy" and the invariant culture. The cast on null dates from when the conditional operator needed both branches to share a type on their own. Because the result is assigned straight to a nullable DateTime field, a target-typed conditional is enough. That needs C# 9 or later, so I still need to check the language version the projects build with. I am not rewriting these as if/else blocks or adding a shared helper. That would widen a purely cosmetic edit.

Behaviour has to stay the same. An empty value stores null, valid text stores the parsed date, bad text throws before any `NotifyPropertyChanged` call, and the three notifications (`n_Created`, "s_", "XML_") still fire together. The other form classes get the same edit. A test should confirm that clearing, the masked-blank case and a valid date still behave as before.